Several local names in the Bridge class say less than they should, and one is wrong. The field and constructor parameter called webView2 hold the WebView2 runtime version string, but the name sounds like the control. The variable scanMatch holds the printer model name reported to the UI, yet it suggests a scanner match. The regex result vv holds vendor and product IDs, and its name says nothing. Anyone reading the diagnostics code has to trace each value to learn what it is. Please rename these so the code reads plainly. Behaviour and the diagnostics output must stay exactly as they are.

Bridge keeps a string named webView2 that the constructor fills, and the diagnostics object reports it as the webview2 property. The value is a version string, so I'm renaming the field and the constructor parameter to webView2Version. The parameter is positional, so callers that construct a Bridge keep compiling. I'll still check any call sites for named arguments, since those would break. The anonymous object's property name, webview2, stays untouched. That property is what the web side reads, and changing it would break the page for the sake of a rename.

In the diagnostics routine, scanMatch collects the device name. It prefers the first device whose IsPrinterNode is set and whose Name is non-empty. Failing that, it takes the first device whose name contains "HP" under a case-insensitive comparison, and otherwise it stays empty. The comment above already calls this the model name, and the returned object sets model = scanMatch. Renaming the variable to model makes the code match its comment. The property then becomes model = model, which I'm keeping in the long form rather than the shorthand so the output key is plainly the same. Neither loop's condition changes, nor does the fallback order or the empty default.

In the device enumeration, vv holds the result of matching VidPid against the PnP ID. Group 1 becomes Vid and group 2 becomes Pid, both upper-cased invariantly. I'm calling it ids. The Success check and the group indices stay as they are.

These are pure renames inside one class, with no new types, no behaviour change, and no change to any serialized name. The main risk is a missed reference, which the compiler will catch. The other risk is a reflective or string-based lookup of the field name webView2, which I should search for, although a private readonly field is unlikely to be read that way. For a test, the useful thing to pin down is the shape of the diagnostics payload. The keys webview2 and model must still be present with the same values: the version passed to the constructor, and the model name chosen by the printer-node-then-HP preference. Any existing snapshot of that object should pass unchanged.